Bots in PVE battles do not work properly. They spawn with no weapon in hand, even though their data lists weapons for them. When the player shoots them, their health never goes down, so they cannot be killed. Bots should carry the weapons their data lists, lose health according to the body part hit, and die at zero.

When the agent sets itself up from _acOwner.ConfigData, it takes the speed and the first skill type and stops there. The weapon manager is left empty even though ConfigData carries botWeaponIds. In OnHit it sets the IsHeadshot, IsChestshot and IsLimbashot flags and calls the base method, but it never tells the owning ActionController about the damage, so the bot's hit points never drop. I'll forward the hit to _acOwner.TakeDamage, passing the attacker, damage, body type and crit flag. That keeps the hit-point and death logic in the controller and out of the agent, and a null owner is simply skipped.

For weapons, setup can run more than once, so I'll arm the bot only when MasterWeapon is still null. I'll init the manager on the right-hand hold point, falling back to the bot's own transform, create each id greater than zero, and then enable the master weapon. A test should spawn a bot, hit its limb, chest and head, check that hp falls by the body-part multipliers, and check that it dies at zero and leaves AlivedPawns.